The UPDOWNLEFT map tile (case 15) should alternate between its two texture variants in a checkerboard. Today it doesn't alternate correctly. Separately, the map and object data files are never closed after loading, so their handles stay open. Both should be fixed.

For case 15, the code picks the texture row with (Xpos / 2 + Ypos / 2) % 2. Xpos and Ypos are probably pixel coordinates, since the chip is built at new Vector2D(Xpos, Ypos) with size 64×64. If they step by 64, dividing by 2 always gives an even number, so the sum is always even. The row is then always 4, and the alternation never shows. Dividing by 64, the tile size, turns pixels into tile indices, which gives the intended checkerboard. I should check whether other cases use the same kind of expression. A check should confirm that neighbouring case-15 tiles get rows 4 and 5 in turn.

The two StreamReaders, sr for MapDataFilePath and obj for ObjectDataFilePath, are opened and read to the end, and it looks like neither is ever disposed. Wrapping each read loop in a using block on the existing variable closes the file even if parsing throws, with few changes to the code. Declaring the reader inside the using would be tidier, but would mean moving the declarations. Reloading the same map twice should then work without file-lock errors.